The scripted play-through stalls at the scoring screen after the first area of the opponent attack is won. It cannot go on to the second area until the reward chest is opened, and a player without a key first gets an offer to buy one, which has to be turned down. Button presses are also sent as soon as a button appears, so a press the button is not yet ready for is lost and the run hangs. The run should get through the scoring screen and these popups reliably. When it does time out at the scoring screen, it should show enough of that screen's state to explain why.

Today `Press` waits until the named object exists and is active in the hierarchy, then calls `UICamera.Click` once. After the first opponent area is won, the run goes straight to `ContinueButton`. The scoring screen wants its `Chest` opened first, so the wait for the continue press never finishes. `Until` then throws its "waited in vain" `TimeoutException` once `frame > seconds * 30`, and all it reports is the wait's description and the scene name.

I want `Press` to keep retrying the click until the button actually takes it, instead of clicking once when the button becomes active. Active in the hierarchy does not mean ready for input: a button still coming in, or one whose handler is not yet wired, can ignore the click, and a single attempt then fails with no sign of why. This depends on `Click` reporting whether the press was taken, which I need to check. Retrying inside the `Until` condition also gives a timeout message that names the press itself.

For the chest, a small step presses `Chest`. If a `ShopBuyKey` popup is up afterwards, it presses `CancelButton`, and only then does the run continue. For this to work, the scene setup has to route the chest button to the scoring's `OpenChest`, and the key popup needs real `ValidateButton` and `CancelButton` children with handlers. One edge case: the `ShopBuyKey` check runs in the same frame as the click is taken. If the popup appears a frame later, the check misses it, so I need to confirm it appears at once. `GameObject.Find("CancelButton")` could also pick up a different cancel button if more than one is live. I am also taking out the training attack at the start of the run, so the run goes straight to the opponent attack.

For the next time it hangs, `Until` will write every private instance field of a `ScoringLevel` with a "DEBUG" prefix just before it throws, if one exists. This is a diagnostic aid only. The test to pin down is that the run passes the first area's scoring both with and without a key, reaches the second area, and reaches `BossRetry` later.